The entity trace cache no longer builds or hooks in. The base record-map holder now uses different names for its lifecycle and process hooks: loading items, clearing items, listing the processes it subscribes to, and reacting at a process stage. The cache still overrides the old names, so its overrides no longer match anything. Its includes setup also uses an unqualified relations helper and an attribute key that have since been renamed. The cache should fit the current base contract so that active trace entities load and the traced processes are intercepted again.

The cache currently overrides OnUpdate, ClearEntities, GetCommands and BeforeRun. Sibling handlers have moved to the new vocabulary: GetSubscriptions, OnProcess and GetHandledProcesses. So the base methods this class targets are probably now LoadItems, ClearItems, GetSubscriptions and OnProcess, and the old overrides either fail to compile or stop being called. I am renaming the four overrides in place and keeping their bodies. LoadItems still queries IDES.ENTITY_TRACE for rows where ACTIVE is true, dedupes by key and passes the result to base.Fill. ClearItems still clears innerHashtable and frees the synchronizer. OnProcess keeps the same parameters and its Initial-stage branch.

The body of LoadItems also needs two fixes. The unqualified Relations becomes ServiceLocator.Relations, which matches the other processing classes. TraceEntity.PROCESS becomes TraceEntity.PROCESSKey in both include paths, the one to TraceFieldSet.ATTRIBUTES and the one to TraceFieldSet.ENTITIES. I considered introducing a local alias for Relations, but qualifying it keeps the file consistent with its siblings.

GetSubscriptions still starts from _Port.GetCommands(this) and then adds definitions for each cached entry. That helper is a default port that returns an empty list and does nothing at BeforeRun. So the subscription list is exactly what the cache contributes, and I keep that call as it is. Other callers of the old names elsewhere still need a look. A test should check four things. The class compiles against the base. Clearing empties the table. After loading active traces, GetSubscriptions returns one entry set per cached entity. OnProcess fires at the Initial stage.